When the player climbs to the top of a ladder and lets go of Up, the character hops above the ledge before settling onto it. It should stand on the ledge at the ladder's top height without overshooting. The ladder climb test should catch the hop.

In CharacterController2D, the ladder update sets the position to y. It switches back to CharState.Normal once y reaches top while climbing up with ground below, or reaches bottom while climbing down. The state changes, but velocity is left as it is. So the climbing speed probably carries into normal movement and lifts the character above the ledge before gravity pulls it back. Clamping y alone would not help, because the leftover velocity is what moves the character on the next frames. I reset velocity to zero in the same branch that leaves the ladder. That also covers the bottom exit, where a leftover downward speed would be just as wrong.

The existing test only waits until Grounded, so a hop that lands still passes. I track the highest y reached while waiting. I also require highest ≥ 0 before accepting Grounded, so the player has left the ladder area. The test then asserts that highest equals LevelScene.LadderTopY to two decimal places, which pins down "no rise above the ledge."